The jobs tests in MainWindowJobsTests that have to pick a file through the "Select a file to open" dialog do not work reliably under Mono. Today the test helper puts the whole file path into the dialog's file name box and presses Open. Mono's dialog can open in its virtual Desktop folder, and from there a full path is not accepted, so the file is never chosen and the test hangs or fails. The helper should pick the file the way a real user would, so these tests pass on Mono.

At the moment ChooseFile starts a WinForms timer that ticks every 100 ms. On each tick it goes through Application.OpenForms looking for a visible form titled "Select a file to open". When it finds one, it stops the timer, writes the full path into the file name combo box (the one named "fileNameComboBox" or the first DropDown combo), and clicks the button labelled "Open". The problem is that it fires once with the full path. Mono's file dialog can start in its virtual Desktop folder, where typing an absolute path is not taken as a file choice, so the dialog stays open and the test stalls.

I want to copy what a user does. On the first pass I type the file's folder and press Open so the dialog moves into that directory. On the next pass I type only the file name and press Open. A step counter tracks this: even steps write Path.GetDirectoryName(path) and odd steps write Path.GetFileName(path). The timer now has to keep running across several ticks, so it can no longer stop as soon as it finds the dialog. It stops only when the dialog has gone away and at least one step has been done. Before the first step, a missing dialog just means it has not opened yet, so the tick returns and waits. I look up the combo and the button with FirstOrDefault and return early if either is missing, because the dialog can be visible before its controls exist. I also raise the interval to 200 ms so the dialog has time to change folder between clicks.

The alternating steps also cover a dialog that did not close after the file name. The counter just cycles back to the folder and then the name again. A test should check that after ChooseFile the program actually received the given file and the dialog closed.